Several names in this form's code say nothing about what they hold. The one-shot guard that stops the "Internet Speed is Slow or Server Down…" login message from showing more than once is called `eex`. The internet-check method read from settings sits in a local `x`. The ServerChange query string is `MK`. This makes the login and connectivity logic hard to follow and easy to misread. Give these meaningful names so maintainers can see their purpose, with no change in behaviour. Sibling forms are getting the same cleanup.

The form keeps a private int `eex` next to `_netMsgCount` and `_msgCount`. In the catch block, when `CheckNet()` is true and `eex == 0`, it stops timer1, timer2 and timer3, shows the slow-internet/server-down/antivirus message box and increments `eex`. The login path resets it to 0 after `ChechServerChange()`. So it is a per-attempt counter that suppresses repeat server-error messages, and `_serverMsgCount` fits the existing `_netMsgCount`/`_msgCount` pattern better than a more descriptive boolean name. I am keeping it an int and keeping the `== 0` test and the `++`, so the semantics are exactly as they are now.

In `CheckNet()`, `x` holds `Convert.ToInt32` of `Settings.Default.CheckInternetMethod` and selects branch 1 (`InternetGetConnectedState`) or branch 2. I am renaming it `checkMethod`, the same name the other form's `CheckNet` uses, so the two read alike. In the ServerChange lookup, `MK` is just the SQL text, so `qry` is enough. I am not touching `ChechServerChange`'s spelling, the `Exec_Cmd`/`Rd` names, or the unclosed connection. Those are separate concerns, and this pass is naming only.

`eex` is a private field. A search of this file for every use should cover it, but it is probably worth a grep across any partial-class or designer file of the same form to confirm nothing else refers to it. The locals are method-scoped. There is no logic to test. A check should confirm that the message still appears only once per login attempt and appears again after a fresh attempt resets the counter. It should also confirm that `CheckNet` still honours methods 1 and 2.